`CCMath.createRandomPositon` is supposed to scatter points in a ring around a center, but results only ever land in two diagonal quadrants, and their distance from the center can exceed `maxRadius`. Points should appear in every direction, and their distance should stay within [minRadius, maxRadius].

Right now each axis gets its own `Random.Range(minRadius, maxRadius)` offset. Each offset is then multiplied by a sign taken from `UnityEngine.Random.seed % 2`. Nothing changes the seed between the two reads, so X and Z always get the same sign, and every point lands in (+,+) or (-,-). Because both axes independently reach up to `maxRadius`, the point actually falls in a square band, and its distance can be as large as `maxRadius` times sqrt(2). Reading `seed` is also an odd way to get a coin flip. Picking each axis sign separately would still leave the square band and its overshoot.

So I switch to polar form. I draw one radius in [minRadius, maxRadius] and one angle over 0 to 2π. Then X is radius·cos and Z is radius·sin, with Y left at 0, and the result is offset by `center` as before. This covers the full circle and keeps the distance bounded by the radius. The spread is uniform in radius rather than uniform in area, which bunches points toward the inner edge. I accept that. A test should assert, over many samples, that the distance from center stays within [minRadius, maxRadius], that all four quadrants occur, and that Y equals center.y.